This code is cluttered with casts that do nothing. Progress-bar fractions cast both operands to float. Elements read from typed data bundles get run through `as` to the type they already have. `Instantiate` results get cast back to `T`. Other files do the same with `(DataObject)`, `(object)` and `(OnyxBehavior)` around null checks and enum writes. The noise makes the loading and cloning paths harder to read and hides the casts that actually matter. I want these redundant casts gone across the project, with loading, progress reporting and cloning behaving exactly as they do today.

The bundle-loading loops report progress with `(float)j / (float)count` and `(float)i / (float)count`. One float operand is enough to make the division floating-point, so the cast on the numerator adds nothing. The important part is to keep the cast on `count`. If both casts were dropped, this would become integer division, and the bar would sit at zero until the loop ends. With `j / (float)count` the value is identical to today's. When `files.Length` is zero, the loop body never runs, so nothing changes in that case either.

For the AI behaviour and decision-tree loops, I read `aiBehaviorBundle.DataObjects[ i ]` and `aiDecisionTreeBundle.DataObjects[ i ]` and then apply `as` to the element type. The assignment will only compile without the `as` if those collections are already typed to `AIBehaviorData` and `AIDecisionTreeData`. I believe the bundles are generic over their element type, but I still need to confirm that for each bundle class. If they are, the `as` can never turn a non-null element into null. The existing `!= null` checks then only guard against null entries, and they still do that job, so I keep them.

The `GameDataObject` lookup has the same pattern with `( gameDataBundle.DataObjects[ i ] as GameDataObject ).ID`. Accessing `.ID` directly has the same failure mode as before: a null element throws, just as a failed `as` would have. For `Instantiate`, I'm relying on the generic overloads that take `T` and return `T`. Those make the `as T` redundant, so the parented call into the Temporary container, the unparented call with position and rotation, and the plain `UnityEngine.Object.Instantiate( replacement )` can all assign straight to `clone`. I need to check that overload resolution really picks the generic form for `replacement`'s static type. If it picks the non-generic form instead, it returns `Object` and the assignment won't compile, which is at least a loud failure rather than a silent one.

The other files need the same care. Some null checks compare a value cast to `(DataObject)` against `(DataObject) null`, others compare against `(OnyxBehavior) null`. If those base types define their own `==`, removing the casts should still bind to an applicable user-defined operator, but I should check that no derived type overloads `==` differently. For `WriteEnum`, dropping `(object)` only works if that parameter already accepts the enum without the explicit boxing. I rejected a broader approach, such as rewriting these helpers or turning the null checks into implicit bool checks, because that would change semantics instead of only removing noise.

Since this is meant to change no behaviour, the checks are a clean compile and unchanged outcomes. Progress fractions should match for a few counts, and the AI behaviour and decision-tree bundles should load the same entries. Cloned objects should still land under the Temporary container when parented, and save output for status effects should be unchanged.